The deprecated Material Properties component still loads from older definitions, but its Isotrop and Orthotropic modes apparently do not produce a material the way the current component does. Old files should keep giving the same material output without users rebuilding them.

The deprecated switcher registers two units: SubComponent_MaterialPropsIsotrop_6_OBSOLETE as the default (entry 0) and SubComponent_MaterialPropsOrthotropic_6_OBSOLETE. The isotropic one declares its name, display name and evaluation units but has no SolveInstance override. The orthotropic one probably has none either, so a saved definition probably gets no material out. Related deprecated units elsewhere have the same gap and are being handled alongside.

For the isotropic unit I keep its own registerEvaluationUnits, so old files keep their inputs and defaults. SolveInstance just forwards to a fresh SubComponent_MaterialPropsIsotrop. That only works if its input order matches what the current solver reads, which I still need to confirm. For the orthotropic slot I register the current SubComponent_MaterialPropsOrthotropic directly. This assumes its inputs and name() match the old unit, since the switcher dispatches on unit.Name. I should check that, and whether the obsolete orthotropic class is still used anywhere. A test should load the deprecated component in each mode and compare its material output with the current component given the same inputs.